Some of the scene's buttons do nothing when clicked: the play button, the rename button and the name screen's save button. Tests only get past them by calling the controller methods by hand. Clicking these buttons should do what it does in the game. That lets tests drive the real click path, including the save button's disabled state.

The scene builder creates BtnPlay, BtnRename and BtnSave with Add<Button>, but it never connects their onClick to anything. Other widgets are wired there already, such as the input field's onValueChanged and eidtNameFinish. A real click on these three buttons is therefore a no-op. Tests work around this by invoking GameController.OnClickStartGame, GameController.OnClickRename and CanvasNameCon.OnClickOk directly. That skips the button entirely, including whether it is interactable.

I will add listeners at the point where each button is created. BtnPlay goes to gc.OnClickStartGame, BtnRename to gc.OnClickRename, and BtnSave to name.OnClickOk. I am not moving this into the controllers' startup code, because the builder already owns the wiring for the other widgets.

The "click" command also needs to respect interactable: it prints "<name> is disabled" instead of invoking, and the screen dump should mark disabled buttons. The tests then switch to "click BtnPlay", "click BtnRename" and "click BtnSave". One test should pin down that clicking a disabled BtnSave leaves CanvasName shown and the user name empty. It should also show that calling OnClickOk directly still runs its own checks behind the gated button.